Assigning a new side menu, or null, just hides the panel. The close state is left stale: buttons and the open flag don't reset as they do after a normal close. Also, off Android, reading the top menu color doesn't return a color that was just set. Both should behave consistently.

In the property-changed handler for the side menu, the last step sets view.sideMenu.IsVisible to false. That skips whatever CloseSideMenu does. Judging by the new comment, CloseSideMenu restores the buttons and the open flag, so assigning a menu while it is open leaves those stuck in the opened state. I'll call CloseSideMenu, but only when sideMenu.IsVisible is true. That avoids a redundant close when it is already hidden, and any animation or toggling inside it probably shouldn't fire then. I still need to check what CloseSideMenu touches. A test should open the menu, assign null, and check visibility, buttons and flag.

For the color, SetTopMenuColor sets a brush on Background off Android, but GetTopMenuColor reads BackgroundColor, so the two don't round-trip. Off Android, I'll return the color when Background is a SolidColorBrush, and otherwise fall back to BackgroundColor. The comment in SetTopMenuColor needs updating to match. A test should set a color and read the same color back on each platform.